The hand-adjustment screen lets the user step each watch hand forward or back. Confirming never changes the watch: the write is always reported as failed. The connection is kept and the pending steps are kept, but the hands stay where they were. The wanted behaviour is that confirming reads the watch's current hand positions and moves each hand by the steps the user entered. The result the watch reports should be shown as success or failure. Without this the screen looks finished but does nothing. In the default layout the back and forward buttons also show no images; they should.

Right now WriteHandAdjustment only calls aWatch.KeepConnection() and returns GattResult.Failed. Its comment says the library has no member that writes hand positions. The caller already shows a LoadingOverlay around the call and hides it afterwards, so the screen looks like it writes. The user's steps stay pending. The library side is being filled in. There is a Hands GATT target that maps to the HANDS characteristic, and WriteCharacteristic takes a WatchSettingForHandsData. That class holds one byte per hand, in the watch's hand order, and MoveHand adds a signed step count to one byte.

HANDS holds offsets, not absolute values, so I can't build the array from nothing. I read first: subscribe to OnUpdatedResponse, call ReadCharacteristic(Hands), and await a TaskCompletionSource. Only a response whose Target is Hands completes it, so other characteristics' answers don't. If the read's Result isn't Success, I return it without writing. Otherwise I wrap hands.Value, call MoveHand(i, PendingSteps(HandTupleAt(i).HandType)) for each index up to HandCount, and write. The write answer comes through OnWriteResponse, filtered on Hands the same way. Both handlers are unsubscribed after their await. The method becomes async Task<GattResult> and the caller awaits it, which is why System.Threading.Tasks is needed. I'm not keeping KeepConnection; whether the read or write needs it is worth a check.

Edge cases. The loop runs on HandCount, the array length, not on the screen's tuple count. Model sizes differ, and the simulated watch is being changed to give one model 10 bytes and others 9. HandTupleAt(i) therefore has to cover every index the watch reports. I still need to check what it does past its range. MoveHand throws on a bad index, but the loop keeps the index in range. The byte cast wraps, so a negative step becomes a wrap-around offset, which is probably what the watch expects. If the watch never answers, the awaits hang and the overlay stays up. I'm not adding a timeout now, but that is a known gap. In the default layout I set mBackButton.Source to cmn_zure_btn_back and mForeButton.Source to cmn_zure_btn_fore. Model-specific screens set no image.

A test against the simulated watch should pin down four things. The written HANDS bytes are the read bytes plus each hand's pending steps, including wrap-around for negatives. A failed read causes no write and returns the failure. The write's result is what the caller gets. Both the 9-hand and the 10-hand model work.